The event dispatch switch for the "Objekt/..." menu commands declares a throwaway nullable local in nearly every case, named neuesObjektteil, or objektteil in the rotate-part case. It is always null and exists only to serve as the null branch of a conditional before the value is passed to the handler. This clutters the dispatcher, and the misleading name suggests a new object part even in cases like delete or move. I want those cases cleaned up so each one reads as a single direct call. Behaviour for null and non-null event values must stay exactly as it is.

Each "Objekt/..." case in the dispatch switch opens a block, declares a nullable local, and passes `value == null ? local : (value as BplEventArgs)!.Value as BplObjekt` to the handler. The type is BplObjekt? in most cases and BplObjekt.Objektteil? in the "Objekt/Objektteil Drehen" case. The local is never assigned anything but null, so it only supplies a typed null for the first branch of the conditional. The same name, neuesObjektteil, is copied into "Verschieben", "Löschen", "Eigenschaften" and the others, where it means nothing. It probably started in the "Neues Objektteil" case and spread by copy and paste.

The fix is to write a null literal in the conditional instead. In C# the conditional's type can come from the other branch: `Value as BplObjekt` is BplObjekt, and null converts to it, so the expression is still a nullable BplObjekt. The rotate-part case works the same way with BplObjekt.Objektteil. Overload resolution for ObjektLöschen, which also takes a bool, and for the other handlers sees the same argument type as before. I don't need a cast such as `(BplObjekt?)null`, because the type comes from the other branch.

I considered dropping the conditional and always using `(value as BplEventArgs)?.Value as BplObjekt`. That changes the error path, though. The comment on the first case says a non-null value that is not a BplEventArgs throws a NullReferenceException, and the outer catch reports it as an alert. With `?.` that mistake would turn into a quiet null passed to the handler. This is a tidy-up, not a change of contract, so I keep the `value == null` test and the `!` dereference unchanged. I also keep the comment, since it still describes the behaviour exactly.

I'm leaving the braces around each case in place. Without the locals they aren't strictly needed, but removing them would make the edit bigger than the cleanup calls for. The cases in between ("Umringe schließen", "Punkt löschen" and the rest nearby) follow the same pattern, and I'll go through all of them so none keeps a stray local. Elsewhere in the project I'm removing the same kind of dead local: single-use count variables before an `if`, a `kennung` copy of `e.Kennung` used only in a switch, and a temporary `anschlusspunkt`. In one loop, `index` is declared as -1 and only appears in the loop condition `index == -1`. Dropping that condition only keeps the behaviour if nothing in the loop body assigns `index`, so I need to check the body before removing it.

There are four edge cases, and each should behave as before. A null value calls the handler with null. A BplEventArgs whose Value is the right type passes that object. A BplEventArgs whose Value has the wrong type passes null because of the `as` cast. A non-null value that isn't a BplEventArgs still throws, and the outer catch still reports it.

A test for the dispatcher should send each "Objekt/..." identifier with a null value and check the handler gets null. It should also send a BplEventArgs holding a BplObjekt, or a BplObjekt.Objektteil for the rotate-part case, and check the handler gets that same instance. A third check should send a non-BplEventArgs object and confirm the alert path still fires rather than the handler running. Since the compiled behaviour should be identical, the main point of these tests is to catch a case that accidentally lost the `!` or swapped in `?.`.